When a function pad is being designed, the designer shows the column count set in the pad's properties, not what the live order-taking screen actually gives that pad once it is fitted to the real width and form factor. The designer should show the column count the screen will really use, so layouts match.

The order-taking view already fits pads itself. It works out a pad's width from its render slot through PadWidth, then runs PosAdaptiveFit.FitPad with the screen's form factor, falling back to Cash, and its Gap. The screen designer has no way to ask for that result, so it can only show the configured columns. Rather than repeat the fitting logic inside the designer, I want the view to answer the question directly. It takes the raw "pad" JSON, wraps a deep clone of it in an object under "pad" so PosFunctionPad.From parses it the same way it parses a real screen, and fits it as a single pad.

Before layout the width is zero, so the answer is null. The designer options then get a delegate that design mode wires to _shell.TakingView, which is also null-safe, and null there means "use what is configured". The clone matters because the designer still owns the node being edited. A test should check that the value is null when width is zero, and that it matches what FitPad gives for a laid-out slot.